The private delegate fields behind the completion events in the OTSWebService client have names like j, k, bc and da. They give no hint of which event they back, so reading, debugging or changing the add/remove accessors and the On…OperationCompleted callbacks means cross-referencing letters by hand, and it is easy to wire an event to the wrong field. I want each backing field to have a descriptive name that clearly matches its public event, across every part of the partial class. Public events, their behaviour and their signatures must not change.

Today the OTSWebService partial class keeps one private delegate field per asynchronous completion event. Each public event, such as CancelRegistrationCompleted or QueryImportLatestResultSubsetCompleted, has explicit add and remove accessors that combine into or subtract from that field. Each private On…OperationCompleted method null-checks the field and invokes it with the completion arguments. The wiring works, but the fields are named with one or two letters (j, k, l, n through bw, then cx, cy, cz, da). Why they are named this way is unclear. The only way to know that bc backs QueryImportLatestResultSubsetCompleted is to find the accessor that touches it.

The trouble is maintainability, not behaviour. A slip such as pointing an accessor at the wrong letter would still compile, because several fields share the same delegate type. For example, j, k and l are all System.ComponentModel.AsyncCompletedEventHandler. Descriptive names make a mismatch obvious on sight.

My plan is a pure rename. Each field takes the camelCase form of its event's name: registerQueryCompleted, openQueryPagedCompleted, queryImportLatestResultSubsetCompleted, and so on. In C#, that name differs from the PascalCase event name, so no member collides. There is one exception. The event dummyQueryNavigationNodeCompleted already starts with a lowercase letter, so a field with the same camelCase name would clash with the event. I give that field the name dummyQueryNavigationNodeCompletedHandler instead. I considered a prefix convention such as an underscore on every field, but the rest of the class already uses private members without an underscore prefix. The SendOrPostCallback fields like TextSearchResultSubsetPagedOperationCompleted are a different shape entirely and do not clash with the new names.

Because the class is partial, the fields are declared in one file, but the accessors and callbacks are spread across several. Every add, remove and invocation site has to move in step. That includes the event blocks for the terminology relationship, browser and query events in the other parts, and the callbacks like OnRegisterQueryOperationCompleted and OnQueryImportLatestResultSubsetOperationCompleted. Any site I miss stops compiling, which is helpful. Still, I should search the whole project for remaining uses of the old letter names. I also need to check that nothing reaches these fields by name through reflection, because a rename would break that silently.

The semantics of the accessors stay exactly as they are, and that is worth keeping in mind. Adding the same handler twice still puts it in the list twice, so it runs twice. Removal still takes out only the most recently added copy. Removing a handler that was never added leaves the list as it was. Removing the last handler leaves the field null, and the null check in each On…OperationCompleted method still guards the invocation. None of that depends on the field's name. The point is that I change identifiers only and no logic.

For verification, the build is the main gate. Beyond that, a test should subscribe a handler to a few events that used to share a delegate type, such as RegisterQueryCompleted, RegisterQuerySourceCompleted and CancelRegistrationCompleted. It should trigger each completion callback and assert that only the matching handler fires, with the error, cancelled flag and user state passed through. A second check should confirm that unsubscribing the last handler means the callback invokes nothing. That pins down that every event is still bound to its own field.